The item buff seeding currently rolls its values with its own hand-written integer-or-two-decimal logic. That duplicates how buff values are normally rolled and can drift from it. Seeded rolls should go through the same shared value-creation path, while the same seed still yields the same values.

ZzRandom holds a single static readonly Random, and every helper (the [0,1] value, Range and the rest) draws from it. Code that needs a reproducible roll, such as AddSeed, cannot reuse those helpers or CreateValueData. So it builds its own System.Random and copies the rounding rules. I want a way to run any rolling code against a Random seeded with a given value, so AddSeed can just call Merge on CreateValueData and keep determinism.

Passing a Random through every helper would touch far more code. Instead I'll make the field non-readonly and temporarily swap in a seeded Random, then restore the shared one in a finally, so an exception inside roll doesn't leave the seeded instance in place. The swap assumes single-threaded use, which is probably fine for Unity game logic. Nesting works because each call saves and restores its predecessor. A test should check that two calls with the same seed give identical values and that the shared Random is back afterwards.